The forms that run parameterised SQL use two sets of helpers with different calling rules. Some, like the data-rights form, pass name/value pairs. Others, like the bill-SQL and button editors, pass bare values that are bound to @p0, @p1 and so on by position. A reader has to check which helper a form uses before reading its parameter list, and a reordered value can end up bound to the wrong parameter without any error. I want every form, the data-rights form included, to use one helper set with named name/value parameters, and the screens to behave as they do now.

The data-rights form runs all its SQL through ParTable and ParExec. It fills the template combo, loads the user or role lists, and reads the stored rights for a template and user from the table that RightTableName() picks. It reads the field list from BsTemplate. On save it deletes the current rights and inserts one row per grid line that it does not skip. Every parameterised call already passes name/value pairs such as "@TempID", TempID, "@UserID", UserID. So moving to the shared GetDataTableParam and ExecParam does not change any argument list. Only the function names change.

The cause is the split between two helper families. SelBillSql and EditButton call GetDataTableParam and ExecParam with bare values against @p0, @p1 and @p2. This form, frmClearDatabase, frmEditPwd, FastOpen and frmBsOption use the Par* names with explicit names. I am making GetDataTableParam and ExecParam the single entry points and defining them with the name/value convention. That means the two positional callers also change: each value gets its parameter name in front of it. They are the only places where the meaning of the call actually changes.

I could keep ParTable and ParExec as thin wrappers. I am not doing that because it would leave two names for the same behaviour. I could also make everything positional, but I am rejecting that too. Named pairs can be read without counting, and they survive reordering. The insert here has six parameters, including @View and @Edit whose values come from expressions, so position alone would be hard to check. The helpers open a SqlConnection on g_ConnString for each call. The doc comment ties that to the SqlClient path used for g_DbType 0, so I need to check that this form is never reached on another database type.

Some edge cases need a look. The template combo query and both LoadUsers queries have no parameters. They pass an empty ParamArray, and the AddParams loop runs from 0 to Length-2 step 2, so it adds nothing. A trailing name with no value is silently dropped, so every call must keep an even count. A value of Nothing is sent as DBNull. This form never passes Nothing, because it guards the flags with DBNull checks and turns strings into "" with & "". AddWithValue infers the parameter types: the If(..., 3, 0) and If(View, 1, 0) values go as Integer, and CInt(Val(...)) also goes as Integer. The table name still comes from RightTableName() by concatenation, as it does now.

Each ExecParam call opens its own connection. The delete and the inserts in the save are therefore separate commands with no transaction around them. I am not adding one here. I keep the order and the SQL text exactly as they are, so the rows written stay the same. The other forms need the same rename: frmClearDatabase, frmEditPwd, FastOpen and frmBsOption. After that I need to search the project for any remaining ParTable or ParExec callers and for other positional GetDataTableParam calls. Any positional call left over would never bind @p0, and the query would fail on an undeclared @p0.

A test should pin down these behaviours. The combos fill when there are no parameters. LoadRights returns only the rows for the chosen TempID and UserID. In row mode, saving and reloading gives back the same FHMapName and FHValue, and the no-view and no-edit flags map to 0 and 3. In column mode, a field with view and edit both allowed writes no row, and the others store 1 or 0. For SelBillSql and EditButton, a saved entry should read back under the same FID and field name.